At the end of a port war, the scrolling announcement comes out with blanks: it says " took Berlin from . Berlin now belongs to " with no camp names. It should name the camps, for example "Alliance took Berlin from Axis. Berlin now belongs to Alliance.", so players can see who won.

Right now the port war end window's CustomRoot/TextScroll line gets the port name filled in, but the camp slots come out empty. The test pins that broken string, so it is only recording the bug. Other dialogs in the game have the same kind of problem: the port invest confirmation prints "Invest  silver for 1200 influence?" with the amount missing. That points to a shared cause. Probably the word-table lookup or the format arguments for camp names come back empty, maybe because a camp id goes through the wrong lookup, or because the table returns an empty string and nothing notices.

I'd rather fix how the text is resolved than patch each call site by hand. A fix at the source should also correct the invest dialog, which should read "Invest 1200 silver in Brussels?". The table test that expects an empty result for an unknown id probably needs a different id once id 1 resolves to real text.

The port war test should check the full sentence, including the attacker, the previous owner and the new owner, and the names should come from the world's camp data.